The upload's result is currently reported as successful as soon as the request body has been written and closed, even when the server rejects the data. The reported result should reflect whether the server actually accepted the request, and the connection should be released afterwards.

Right now, inside the BeginGetRequestStream callback, success becomes true right after reqStream.Write and reqStream.Close. Nothing ever reads the response. So a server that answers with an error status still counts as a success. Also, because the response object is never obtained and disposed, the underlying connection is probably held open until the runtime gets around to cleaning it up. That can stall later requests to the same host once the connection limit is reached.

The fix is to call httpWReq.GetResponse after closing the stream and dispose the result immediately in a using block. HttpWebRequest throws a WebException on error statuses, and the existing catch of Exception already leaves success false, so nothing else in the error path needs to change. I'm using the synchronous GetResponse instead of BeginGetResponse because we are already on a callback thread and this keeps the flow simple. I'll update the comment above success to match the new behaviour. A test should pin down three cases: a 2xx reply yields success, a 4xx or 5xx reply yields failure, and the response is disposed in both cases.